The skin-reward panel still calls the old Joypac SDK managers for its impression log, rewarded-ad playback and analytics token. The rest of the game has moved to the Garvotro SDK. This panel should report the "Levelskin" impression, play the "Levelskin" rewarded ad and log the token through Garvotro. Until then it is out of step with the other panels and keeps the project tied to the old namespaces.

The panel currently imports the Joypac and Joypac.GameLogic namespaces. OnShow logs the "Levelskin" impression through JoypacManager.ImpressionLogEventByJoypac. OnClickAdv asks JoypacManager.PlayRewardAd to play the "Levelskin" ad with OnWatchVideoFinished as the callback. That callback logs an empty token through JoypacAnalyticsManager and then grants the skin. Other panels such as ResurgencePanel already call GarvotroManager and GarvotroAnalyticsManager with the same method shapes, so this is a one-for-one rename. I am not rewriting any logic. The placement string stays "Levelskin", and the callback still sets the skin before the panel closes.

I am dropping both Joypac using directives. I am not adding Garvotro.GameLogic here, which matches how GamePanel is handled. That probably means the Garvotro managers resolve without it, but it is worth checking once this compiles. GamePanel has already made the same swap for its "Legend" calls. Remaining Joypac references elsewhere still need a search before the old SDK can go. A check should confirm that the "Levelskin" impression fires on show, and that finishing the ad still grants and selects the skin.